The screen tests cover "Pobierz plan z uchwały" only for Rb-27S. Nothing checks the same action on Rb-28S, or that it respects the detail level the user has just picked on the screen. Pulling the plan right after switching to paragraphs, with no save and no focus change, is an easy case to break silently. The existing Rb-27S test should also open the gmina's Rb-28S for IV kwartał 2026 and run this scenario. It should confirm that the choice is honoured and saved, and that the expense rows from the passed resolutions appear.

The current test builds a gmina with a budget and a change resolution, marks both "Uchwalony", fills in the IV kwartał 2026 reports from the tree and opens Rb-27S. To open it, it picks the unit row in the list grid and presses "Edytuj". It then adds position 002 with plan 100, runs the plan pull twice, saves, and compares the sb_Rb27s rows with "801 80101 002 300" and "801 80101 075 2000". All of that logic is written inline for one report type. The read-back of the results is a long expression tied to the Rb-27S query.

The gap is Rb-28S. The user picks a detail level with _uiGrupyParagrafowCheckBox and then clicks the wizard straight away. If the wizard reads the model before the binding has pushed the checkbox value, it uses the old setting. The pulled rows would then be grouped differently from the resolution. To catch this, the test has to reproduce that exact sequence: untick the box, then run the wizard right away, with no save and no focus change in between.

I'd rather extend the existing test than write a new one. The resolution setup, the status changes and the filled-in list are costly, and they are the same for both reports. So I turn the opening sequence into a closure, otworz, that takes the report type. It first selects the list's TabPage again (lista.Parent), because after the first "Edytuj" the Rb-27S tab is in front. Then it selects the row and stores the report id in a captured variable, and returns the new tab's first control. A second closure, wiersze, runs a query with @id and formats decimals with "0". Because it reads the captured id, the same helper works for Rb-28S after the second open. I also rename the test and update its summary and the class summary to say that Rb-28S is covered too.

For Rb-28S, I clear u._komunikaty first, so the Rb-27S messages are not counted. Next I set the checkbox to Unchecked, which means paragraphs, as in the resolution. Then I run the command "_uiKreator,Model.Sprawozdania.Kreatory.PobierzPlanDoRb28SzUchwaly" and save. The summary says the budget carries 421=800 and the change carries 430=150. I still need to check that the resolution setup at the top of the test really puts those expense positions in, without a fourth digit, so the paragraph-level rows match them.

The test should pin down several things. No error is raised. Exactly one "Pobrano dane planistyczne." message appears. spr_DostepneGrupyParagrafow for the report is false in sb_Sprawozdanie, which shows that the unsaved UI choice was taken and then stored. And the sb_Rb28s rows, ordered by paragraph, are "801 80101 421 800" and "801 80101 430 150". These two rows come one from the budget and one from the change, so they also show that both resolutions are merged.

Some edge cases come from reusing the closures. Selecting the list tab again has to work while the Rb-27S editor is still open. The row filter matches on the type text ("Rb-28s") and on Jednostkowe being true, so that it does not pick the zakład budżetowy or a summary report. If any of these fails, Single throws, which gives a clear failure in place of a wrong pass.